Several InvoiceScan view files carry `using` directives that are no longer needed, including leftover Telerik compatibility and side-drawer namespaces. This clutters the files and makes real dependencies harder to see. Remove the stale imports so each file lists only the namespaces it uses, and keep everything compiling.

This view's code-behind imports `ELNORO.Ralvavex.Database`, `ELNORO.Ralvavex.Resx`, `Telerik.Maui.Controls.Layout.SideDrawer` and `Telerik.Maui.Controls.Compatibility`. As far as I can tell, nothing in the file resolves against them anymore. The other namespaces stay in place: the view model namespace, CommunityToolkit input, Firebase messaging, controls, converters, `Telerik.Maui.Controls`, and SQLite with its static `TableMapping`. I'm handling this cleanup together with the same kind of pruning in sibling InvoiceScan views and view models.

The thing to watch is ambiguity rather than missing types. In two of the other files, removing imports goes with adding an `InvoiceTransaction` alias, because that name probably exists in more than one imported namespace. So for this file I only drop a directive after confirming that no type it brings in is still used. That includes types referenced only from the code-behind side of XAML-bound members. The test is a clean build with no new ambiguous-reference errors, and the page should still render its drawer and controls.